Some store settings on a location never reach the database. The FinCEN tax id and transmitter control code, the licence's extra parameters, the licensed edition, and the Check21 test-mode switch are lost when a location is added or updated, and come back blank when a location is loaded. These values should save and load with everything else on the location, so that the settings survive a restart.

Right now the add path builds a concatenated INSERT, runs it, and only then sets UID = Id. The update path runs its statement after the If, so it executes in both branches. The three loaders fill ReceiptNotes, IsCorporate and RentalCode from the row and stop there. So FinCENTIN and FinCENTCC exist as properties but nothing writes or reads them, and the same goes for the other new settings. I could add the columns to the existing string-built INSERT and UPDATE, but those are long and fragile. Instead, after each write I run one parameterized UPDATE keyed on UID, and in each loader I hand the row to a single reader on the Location partial. The customer-bank and fee-table classes are getting the same follow-up-write treatment, so the pattern stays consistent.

The order on insert matters. The extra write has to come after UID is assigned, and because a failed insert throws first, it never runs against a stale UID. The two statements are not in one transaction, so a failure between them would leave a partial save. The reader only works if every loader's SELECT returns the five columns; those queries probably use SELECT *, but I need to check. ToString copes with DBNull, but CInt and CBool do not, so the edition and test-mode columns must be non-null or have defaults. Tests should round-trip each value through add and update, then read it back through all three loaders.